The Thief's special ability swings the stealing glove at an agent, but the swing does nothing beyond a normal melee hit, so the target keeps all its items. The glove should take an item from the living agent it touches and put it in the thief's inventory, marking that agent as pickpocketed. Without this, the Thief's defining ability is useless.

Right now, HitObject in MeleeHitbox resolves a touched agent by returning early when the target is null or is the attacker. It then calls SetJustHitByAgent and goes on with the usual damage, knockback, sound and blood. Nothing checks which item the Melee holds, so a swing of the StealingGlove behaves like any other melee swing. I'll add a check right after the null/self guard. When myMelee.invItem is the StealingGlove and the target is not dead, I ask target.inventory.StealItem for the item, passing whether the attacker is a player. If it returns something, I give that item to the attacker through GiveItem. I set didPickpocket whether or not anything was taken. Letting StealItem choose the item keeps the choice consistent with however it picks elsewhere. I'll also update the class comment.

Dead targets are skipped. I should still check whether HitObject can run more than once on the same target per swing, since that would steal twice. A test should have a Thief use the ability key on a shopkeeper holding a Banana. It should then assert that the banana moved to the player and that didPickpocket is set.